The window base class still calls the old ticker scheduling method and the old component lookup helper. The rest of the project has moved to the current APIs, so this class no longer builds. Deferred show/hide must keep working, and any window with a non-zero size must reliably end up with a box collider for hover detection.

Right now show() and hide() defer showNow() and hideNow() with GameContext.PrimaryTicker.Schedule at delay 0, which pushes the work out of the caller's frame. Other call sites now use PrimaryTicker.Add with the same argument shape: delay, callback, job name, a bool, and 0. So I switch both calls to Add and leave the arguments alone. The deferral behaviour should not change. In the size setter, the collider comes from PositionUtils.GetComponent<BoxCollider>(this). The PositionUtils helpers now offer GetOrAddComponent, with an overload that takes a Component owner, so this call needs updating too.

GetOrAddComponent also removes a risk. If the window object has no BoxCollider, a plain lookup probably returns null, and then setting size and calling registerHoverCollider fails. The zero-size guard stays as it is, so zero-size windows still skip the collider and hover registration. The rest of this file should get a quick look for other renamed calls. A test should check three things: a sized window without a prefab collider gets exactly one BoxCollider, with its size taken from getWindowSize(); a zero size adds nothing; and show() only runs showNow() on a later tick.